The palace scene that is built from code is missing several pieces. No object pooler exists in the scene, so floating combat text, dust, speech bubbles, consumed items, thrown potions and the splash effects have nothing to spawn from. The character picture has no canvas and no part images to draw into. The scene opens on the main menu instead of a blank state. The menu manager does not know which menu is current, and the cinematic is not registered as a menu. The palace should start and run its flows the way the authored scene does.

Right now the scene builder calls PalacePrefabs.ObjectPooler(), and that method has an empty body. It creates no object and no pooler component, and it registers no prefabs. Any code that asks the pooler for "CBT", "dust" or an effect prefab by name therefore finds nothing. The characterPicture component is added to PlayerCanvas, but its playerCanvas and parts fields are never filled, so drawing the player outside battle has no targets. On the menu side, mainMenu is created open and emptyMenu closed. The menu manager's mainMenu and cinematic fields are filled through global::Build.Set by string name, and currentMenu is never set at all.

For the pooler, I want the scene to own a real "ObjectPooler" object with an ObjectPooler component. The prefab catalogue should stay in PalacePrefabs, so I'm turning its method into one that returns the prefab assets as a GameObject[] and assigning that to pooledObjects. I could have the prefab helper create the scene object itself. I'd rather keep all scene wiring in the scene builder, with the prefab file only producing assets. The names in that list are the lookup keys, so each one has to match what callers request exactly, including odd spellings like "strenghtenSpellPrefab". I'm keeping those spellings as they are.

For the picture, I give characterPicture its playerCanvas transform and nine Image children. The count of nine is an assumption about how characterPicture indexes its parts. I still need to check that against the component so it doesn't index past the array.

For the menus, I'm replacing the string-based Build.Set calls with direct assignments so the compiler checks the field names and types. The cinematic field probably expects a Menu, not a GameObject. Passing the cinematic's gameObject by reflection would either fail or silently mismatch, so I add a Menu component to the cinematic object and assign that. I also flip the start state: emptyMenu starts open and becomes menus.currentMenu, and mainMenu starts closed. The first ShowMenu call then has a real current menu to close instead of a null. The quit button keeps pointing ShowMenu at mainMenu. If menus has other slots filled the same reflective way elsewhere, they probably deserve the same treatment, but that needs a look.

A test should build the palace and check several things. There should be exactly one ObjectPooler, with non-null pooled entries whose names include the keys callers use. picture.parts should hold nine non-null images under the player canvas. menus.currentMenu should be emptyMenu, and it should be the only menu that starts open. menus.cinematic should be a Menu on the cinematic's object, and menus.mainMenu should be the closed main menu.